In the STL plane settings form, the four plane coefficient boxes (A, B, C, D) are saved from one handler. When any box is empty or holds only "-", the other boxes' values are not stored. So if plane A is still being typed, a valid value typed into plane B is not kept in the settings. Each box should save independently, so valid entries always persist.

The handler works through StlPlaneATextBox, StlPlaneBTextBox, StlPlaneCTextBox and StlPlaneDTextBox in turn. Each has its own try block that parses the text and writes it to D_StlPA through D_StlPD in Properties.Settings.Default. The guard in each block is written as an early return: if the text is "" or "-", the whole method exits. The method presumably fires on every text change, so an empty or half-typed A box means B, C and D are never stored. Whatever comes after the four blocks, probably the settings save, is also skipped. That explains why B's value is lost when the settings are reloaded.

I'll turn each guard into a condition around its own assignment rather than a return. An unfinished box then just keeps its old setting, and the rest of the method still runs. I'm not using the existing catch to absorb these cases: "" and "-" are normal mid-typing states, not errors. Other invalid text still reaches float.Parse and its catch as before. A test should set plane A to "" and to "-", type "2" into B, reload the settings, and expect D_StlPB to be 2.